The test fixtures in Game.Tests duplicate the same small helpers across test classes. Each class redefines the Session and Data accessors for the player profile containers. Several keep their own copies of capturing console output, writing saved prefs into a fresh data folder before a boot, and dragging the character selection list to a given cell. The copies can drift apart, and every new test class has to paste them in again. These helpers should live in one shared place that every test can call, with behaviour that stays exactly the same.

Right now the achievement test class carries its own private static Session and Data properties. Both reach through ServicesLocator.GameStorageService.PlayerProfile.GetContainer for GameSessionDataContainer and GameDataContainer. The class also has three private helpers near its bottom. Output swaps Console.Out for a StringWriter around an action and restores it in a finally block. Saved calls Play.NewDataFolder, runs Engine.Init against that folder with the stub scenes, runs the write action, calls PlayerPrefs.Save and returns the folder. Browse finds the CharacterSelectionScrollList in a popup, fakes a begin-drag, sets the horizontal normalized position to (index + 0.2f) / 6f, ends the drag and waits 1.1 seconds with Play.For. The profile persistence test keeps its own Session and Data copies, the daily task test its own Session copy, and the daily task test probably has its own Saved as well.

The duplication is the whole problem. Nothing is broken yet, and the copies do not differ yet, but the Session and Data getters are the same expression repeated in each file. The natural home for them is the static Play class. It already owns Boot, Frame, Until, For, IsOpen and NewDataFolder, and every test already calls it. So I will move Session, Data, Output, Saved and Browse onto Play as public statics. Inside Play they can call NewDataFolder, Root and For without the Play prefix. Browse needs the UnityEngine.EventSystems using in Play, and the services namespace has to come with it for ServicesLocator.

I considered a base class for the test classes to inherit. That would drag inheritance into xUnit fixtures that are otherwise plain, and the Isolated entry pattern works from static calls anyway. A static helper class matches how Play is already used, so I am adding to it rather than inventing a second place.

While I am in Play, the persistence test wants a fresh-process style second run sharing one data folder. That is why Play gains a SharedDataFolder kept in AppDomain data, so it survives across Isolated contexts. Boot also takes an optional scenes folder. Neither affects this file. Here the work is mechanical: every Session becomes Play.Session, every Data becomes Play.Data, and Saved, Output and Browse become Play.Saved, Play.Output and Play.Browse. The private Label and Click helpers stay, since they are not being moved. After removing the helpers, some usings in this file may become unused. I should check whether anything else still needs System.IO, the event system namespace or Action before trimming them, or just leave them.

There is an edge case with Output. It must still restore Console.Out when the action throws, because the first test asserts inside the captured block. A failed assertion there must not swallow later output or leave the writer installed. I will keep the try/finally as it is. Saved must keep calling Engine.Init before the write action, because the ObscuredPrefs writes depend on the engine having its data folder set. The Browse arithmetic and the 1.1 second wait must not change, or the description label assertions at cells 1, 3 and 5 would read the wrong cell.

For tests, the existing ones are the pin. The achievement test should still see armor_brothers_character, then heart_grower_character opened, with the milestone lines captured in output. The restore test should still show the 50% and 0% unlock descriptions after browsing. The daily task and persistence tests, now going through the shared helpers, should pass unchanged in outcome. That proves the move kept behaviour.